If the host leaves a lobby within a few seconds of a client joining, that client can later be flagged as "sent no version … older Hung to Dry", even though it did send a matching version. That warning is wrong and alarming. A wait started in a lobby that has ended should report nothing.

Right now `WaitFor` waits 6 seconds after a client joins, then warns if the client is not in `Heard`. `Forget` clears `Heard` when a lobby ends. So if a client's version arrives and the host leaves before the 6 seconds are up, `Forget` erases that client. The coroutine then wakes up, finds the client missing, and logs a warning and shows a tip about an old build. The warning is about a lobby that no longer exists.

I could track each coroutine and stop it in `Forget`, but that means keeping handles per client. I could also stop clearing `Heard`, but that would carry stale entries into the next lobby. A simpler fix is a counter that `Forget` increments. Each wait records the counter when it starts and stays silent if the value has changed by the time it wakes. The `Heard` check stays as it is. If the same client id joins a new lobby, that join starts a fresh wait, so dropping the old one loses nothing. I still need to confirm that network shutdown actually reaches `Forget`. The test should have a client send a matching version, run briefly, shut the network down, run past 6 seconds, and assert that "sent no version" is never logged.